The branch group master does nothing today. Deleting a branch's group, putting a CTCL branch into an admin group, and loading the list of branch groups all fail with a not-implemented error, so the screen cannot be used. The three operations should work against the current user's firm. Add and change should place a branch in an admin group. Delete should remove that branch's entry. The load should return the firm's branch groups with each branch's name and a short count message. Save messages should read like those on the other master screens, including when nothing matched.

Right now `DelBranchGrp`, `InsertBrGroup` and `getBranchGrpMaster` each throw `NotImplementedException`, and the load only fills its out parameters with defaults. Sibling masters such as the CTCL terminal, cheque book and risk profile screens are getting the same treatment. I want this one to follow their pattern. That means plain SQL through `ExecuteNonQuery` and `GetDataTable`, filtered on `User?.FirmNumber`, with the save message built by the shared `bllCtclTerminalMaster.Outcome` so the wording stays the same across screens. Nothing here will use `System`, `System.Collections.Generic` or `Model.Paramaters` after that, so those usings go.

`InsertBrGroup` takes a `tcAction`. The other masters use one method for add, edit and delete, but this one has delete split out into `DelBranchGrp`. So I map the action with `UserActionOf` and accept only 'A' and 'E'. Anything else, delete included, gets "Unknown action …" rather than a silent no-op. Add inserts with on conflict do nothing, so a branch that already has a group affects zero rows, and `Outcome` reports "already exists". Edit updates `admingroupcode` for that firm and branch, and zero rows reports "not found". Delete works the same way, always reporting as 'D'. `OptionName` plays no part in the save paths.

For the load, `RoleButton` comes from `RoleButtons`, and I fall back to "Branch Group Master" when `OptionName` is null. The query left-joins `branchmaster` on firm and branch code. A group whose branch has no master row still appears, just with an empty name. This method has no paging parameters, so I return every row through `ToZipFile` and set `lcResult` to the row count followed by " branch group(s)". Tests should cover several cases: a repeated add returns "already exists"; edit and delete on an unknown branch return "not found"; an unsupported action is refused; rows from another firm never appear; and the count message matches the rows returned.